In the dialog button behavior, the local variables for the Click event trigger and its close-window action have unclear names: one is a misspelling, `tigger`, and the other is a numbered placeholder, `action2`. They should be renamed so the code reads clearly, with no change in behavior.

When the behavior attaches, it creates an `EventTrigger` for "Click" and stores it in `tigger`. It also creates a `CloseWindowBehavior` in `action2`, whose `DialogResult` is true only when `ButtonType` is `Ok`. The action goes into the trigger's `Actions`, and the trigger goes into the associated object's triggers. The misspelling and the numbered name make the code harder to read. `action2` is also unclear next to the trigger handling just above it. I'll rename them `clickTrigger` and `closeAction`, which say what each one is.

This is a rename of locals only. The trigger still listens for the "Click" event, `DialogResult` is still computed the same way, and the trigger is still added to `this.AssociatedObject`. Because both variables are local, no other code references them, so nothing else has to change. No new test is needed. Existing tests that check a button closes the dialog with the right DialogResult should still pass.